The helper lock in SimConnectInterface.Helpers currently does nothing. Lock(Action) never runs its action, the generic Lock and FuncInvoke return default without calling the delegate, and no mutual exclusion happens. Anything that relies on it to serialise access to shared state runs unprotected, or does not run at all. I want a working reentrant lock that actually invokes the work and returns its result. It should also log a warning when a lock is held longer than the shared duration limit, naming the lock and its caller.

Today every member of SmartLock is an empty shell. Both constructors leave the object uninitialised, FuncInvoke and Lock<TOut> hand back default, Lock(Action) is empty, and LogEnter, GetLockText and LogExit do nothing. I'll give the instance a private lock object and a name, with the parameterless constructor chaining to the named one using nameof(SmartLock). Lock<TOut> enters the Monitor, runs the delegate, and exits in a finally block, so exceptions still release it. The Action overload just wraps into the Func form rather than duplicating the try/finally. Monitor is reentrant, so nested calls on the same thread must not break the timing. I'll keep a depth counter and only start timing on the outermost entry, and only log when depth returns to zero. Both updates happen while the monitor is held, so no extra synchronisation is needed.

Timing uses Environment.TickCount differences against the shared static _maxLockDuration. The warning goes through the static _logger at Warn, built lazily so nothing is formatted when it is filtered out. For the caller name I walk the stack a fixed number of frames up from LogEnter. That is fragile under inlining, so I guard it with null-conditionals. IsLocked reports Monitor.IsEntered, meaning held by the current thread. Tests should pin down that results are returned, that exceptions propagate and release the lock, that reentry works, and that cross-thread exclusion holds.